The camera controller's pinch-zoom, easy-move and move-to-target code uses unclear, misspelled parameter and local names: newPositon1/2, d1/d2, x3/y3, m_vector3 and des1. Anyone reading or calling these methods has to work out what each value means. I'd like them renamed so the names say what the values are, such as positions, distances, offsets and destinations. The comments and docs should be updated to match, and CameraK's matching methods should get the same treatment. Camera behaviour must not change at all. This is purely about making the code readable for the next person who touches it.

In ScaleCamera, the current code reads the two touch positions into newPositon1 and newPositon2, which are misspelled. It computes d1 for the current frame's finger distance and d2 for the previous frame's, and subtracts (d1 - d2) * scaleFactor * Time.deltaTime from distance before clamping between minZoom and maxZoom. Only the positions they are computed from show which of d1 and d2 is new and which is old. MoveCamEasy takes x3 and y3 and pushes newPos along transform.right and transform.up. GetDesPos takes m_vector3 and adds offset. MoveToTarget takes des1 and tweens there with DOLocalMove. None of these names say anything, and the trailing digits hint at a sequence that doesn't exist.

This is a rename and nothing else. I'll correct the spelling to newPosition1/newPosition2 and turn d1/d2 into newDistance/oldDistance. The explanatory comment gets rewritten with the new names, and its numbers stay as they are: 220 and 200, scaleFactor 2, deltaTime 0.02, giving 0.8. The parameters become x/y, pos and destination, and the MoveCamEasy summary now says "split into x and y". Renaming d1/d2 to newDistance/oldDistance makes the sign of the subtraction readable without the comment: spreading fingers grows newDistance past oldDistance and lowers distance.

CameraK carries near-identical copies of SetDesPos, MoveCamEasy, GetDesPos and MoveToTarget, plus ClampSize with a size3 parameter. These get the same names so the two controllers stay consistent. I considered pulling the shared helpers into one place, since the duplication invites it. That would change structure and call sites, though, and this task is about naming only. I'll leave it.

Edge cases are mostly about not altering behaviour. All renames are parameters or locals, so no caller signature changes. The one thing worth checking is whether anything invokes MoveCamEasy or the others through named arguments, Unity events or SendMessage by parameter name. That probably doesn't happen, but I'll search for it. I also need to confirm that each new name doesn't shadow a field. That risk applies to pos in GetDesPos and SetDesPos, and to x, y, destination and size; a field of the same name would silently change meaning. The expressions themselves, including the Clamp and Lerp calls and the OnComplete(TestPos) callback, stay identical. The tests to keep are the existing behaviour checks. A pinch from 200 to 220 with scaleFactor 2 and deltaTime 0.02 should still reduce distance by 0.8 before clamping. MoveCamEasy should still offset along the camera's right and up axes, and GetDesPos should still return input plus offset.